XmlInformationForm no longer builds, because its constructor still passes ExceptionForm's old named arguments: ignoreButtonNeeding, debugInformationLabelText and icon. The project is being moved from the MELLAVO namespace to XMAT, and the information form should compile against the current base constructor with its behaviour unchanged.

XmlInformationForm is a thin subclass of ExceptionForm. All it does is forward its inputs to the base constructor, along with three named arguments: a flag set to true, the header label "Debug Information", and the info icon converted with ToBitmap(). The base constructor's parameters are now called showDetail, headerLabelText and iconBitmap. The old names no longer bind, so the call fails to compile. I should still confirm in ExceptionForm that the new names mean the same things as the old ones. In particular, showDetail should be the same switch that ignoreButtonNeeding used to be, so that passing true keeps the old behaviour.

The fix is to rename the arguments in the call and leave the values alone. Dropping the names and passing the values by position would also work, but that could quietly bind to the wrong parameter if ExceptionForm has other optional parameters, so I'll keep the named form. The MELLAVO-to-XMAT namespace change in the evaluators is separate from this fix. There is probably no existing test for this form, so a simple check is enough: build the form and confirm the header text reads "Debug Information" and the info icon appears.